The combination form no longer builds against the current shared data model. It still refers to member names that the foundation, project-state and unit-conversion types no longer declare: the footing widening parameter, the code index, the unit conversion factors and labels, the layer caption, the load and coefficient fields, the mode enumeration, and the main window's status box. Sibling code already uses the current names. The form should compile and behave exactly as before: the same grids, validations, defaults and status message, with nothing new added to its behaviour.

Today the form reads project data through names such as FoundationAnalysis.Parameters.Overhang, State.CodeIndex, UnitConversions(...).PressureFactor, ForceFactor, LengthFactor and PressureLabel, and Layers(i).Loads and Layers(i).Coefficients. It also uses ProjectState.UnitMisE and MyServices.Forms.FoundationForm.StatusText. Other code already reads the same data as Parameters.bwn, and as UnitConversions(UserUnit).dcu for pressure and .dct for its label. The report code does this, and so does the other part of this partial class. This file compares UserUnit against ProjectState.UnitUserE.S_IMPERIALE as well. So the problem is purely a reference mismatch: this form lags behind the declarations. The meaning of some of the current names is unclear, but they are what the shared types expose.

I will retarget every reference and change no logic. Widening becomes bwn in the C=4, C=6 and Ok=1 paths, and the code index becomes bvx. Pressure, force and length factors become dcu, dcw and ddc, and the pressure label becomes dct. The mode checks use UnitUserE.S_TECNICO and S_IMPERIALE. The status message goes to My.Forms.MDIForm1.TextBox3. Layer name becomes Caption. The load fields map to Parameters.Ratio, Length, EccX, EccY, OffsetValue, Slope and Kh. The coefficient fields map to Geometry.Cs, PesoProprioStrutturale, Sisma, PermanentiStrutturali, PermanentiNonStrutturali_G2, Accidentale, PsiMax and PsiMin.

Another option would be to add compatibility aliases with the old names on the shared types. I would rather not. The file loader reads these structures positionally with FileGet, so touching the type definitions risks shifting the layout. Aliases would also leave two vocabularies in use. Renaming only the references in this form leaves storage untouched.

The risky part is the coefficient mapping. The current Geometry names do not obviously line up with the old ones. The old variable factor now lands on Sisma, and the old seismic factor lands on PermanentiStrutturali. I keep the mapping strictly positional. DetailGrid columns 3 through 9 keep their order, and so do the defaults in ControllaCoeffcienti: the first factor resets to 1 when at or below 0.1, the next two when at or below 0, the following two when at or below 1, and index 1 of both arrays when at or below 1. The Try/ReDim Preserve fallback for a missing index 1 must keep working on PsiMax and PsiMin. Before relying on this, I still need to check that each Geometry field really is the stored field the old name pointed to. The column headers and the coefficient meanings used elsewhere probably make this clear. The unit conversions need the same care: SecondGrid column 3 divides by the pressure factor, columns 4, 7 and 8 by the force factor, and columns 5 and 6 by _scaleFactor, which is still 0.001356 in imperial and otherwise the force factor. Integer.Parse on Kh still throws for non-integer text, and that behaviour does not change here.

Other call sites may still use the old names. Anything still referring to the old status text box or the old enum probably needs the same treatment, and the project build will find any that remain.

Beyond a clean build, a test should load a saved project and confirm that both grids show the same numbers in metric, technical and imperial units. It should check that unset coefficients come up as 1, and that an empty layer name gets the default caption. The C=6 width check should still use B plus twice the widening. In technical mode the lowest limit pressure row should be highlighted, and in imperial mode the lowest nonzero safety factor row. The status message should appear in the main window's text box only when the limit pressure is positive.